The special deal's end time and the chests' start time are saved and read back in the device's current culture. If a player changes the phone's language or region between sessions, for example to Thai with its Buddhist calendar, the saved time no longer parses correctly. Countdowns then break or the load fails. Saved times should survive such a change.

In MenuSingleSpecialDeal, the deal's end time timeFinished is written to PlayerPrefs under strId + "_t" with a plain DateTime.ToString(). CheckTime reads it back with DateTime.Parse. Both calls use the current culture. The comment there even says the two must agree, and nothing guarantees that across launches. A format or calendar change, such as th-TH's years, makes the parse fail or shifts the date by centuries. SingleChest's Save and Load do the same with timeStarted, so both need fixing together. I'll pass CultureInfo.InvariantCulture to both ToString and Parse instead of picking another format such as round-trip "o" or ticks. That keeps the stored shape close to what is written today. Values already saved under a non-invariant culture may still misparse once. That probably needs a look, but I'm not adding migration here.

The tests should save under one culture and then run Boot.ToMenu under th-TH, restoring the culture in a finally block. The deal test should assert that timeFinished matches the value it had before the restart, compared to the second with "s" formatting. The chest test should assert that an elapsed chest still loads as unlocked.